The timeline report's font settings for individual, family and historical info look up the saved text options using keys from FontDisplayString. They should look them up by the text-type identifiers the rest of the font options use. Until the keys match, custom fonts for the three timeline groups may never be applied.

Right now the timeline view pulls three entries from options.FontOptions.TextOptionsDictionary, which is keyed by int. It casts FontDisplayString.TimelineIndividualInfo, TimelineFamilyInfo and TimelineHistoricalInfo to get those keys. Each lookup is optional. A missing key leaves that group unchanged, and InvalidateLayout runs only when LoadOptions returns true. If the dictionary is filled using TextType values, these casts probably produce keys that don't match. In that case the lookups miss without any error and the user's font choices are ignored. I'll switch the keys to TextType.Report_Timeline_Individual, Report_Timeline_Family and Report_Timeline_Historical, and keep the optional-lookup and invalidate-only-on-change behaviour as it is. I still need to check that those enum members exist, are reachable from this namespace, and are the ones the writer side uses to store entries.

A test should store TextOptions under each of the three TextType keys and then check that IndividualInfo, FamilyInfo and HistoricalInfo receive them. It should also check that the layout is invalidated only when LoadOptions reports a change, and that a missing key leaves that group as it was.